When loading instances, key parameters, or instance properties fails, the error report leaves out which file caused the failure. The message text is built with the file name as an argument, but the name never shows up, so users see only "Loading Instances Failed" or a similar generic line. This happens both when an argument exception is caught and in the other failure paths. When several files are being processed, users and support staff cannot tell which one broke. Each of these failure reports should name the file involved.

In the loading command, each failure path builds a local called `filename` with a call such as `string.Format(CultureInfo.CurrentCulture, "Loading Instances Failed", Path.GetFileName(fileName))`. It then passes that as the message to `ErrorReporter.ReportError`, along with the same phrase as the caption. The format strings have no `{0}` placeholder, so the file name argument is quietly ignored and the message just repeats the title. The comment in the argument-exception branch even states this. The same pattern appears in six places: two for instances, two for key parameters, and two for instance properties.

The fix that fits the code's intent is to add ": {0}" to each format string. The surrounding code already formats with the current culture and already passes `Path.GetFileName(fileName)`, so nothing else has to change. The caption passed to `ReportError` stays the plain phrase, and the message becomes the phrase followed by the bare file name. Dropping the `string.Format` and passing just the file name would break the existing caption/message split, so I'll keep the shape as it is. I'll also rewrite the comment in the argument-exception branch so it no longer describes the old behaviour. Because only the base name is inserted, directory paths stay out of the dialog. An empty name would leave a trailing ": ", which is acceptable.

The export/import command has the same missing-placeholder pattern and should get the same treatment so messages stay consistent. A test should trigger each failure path with a known file path and assert that the reported message is the caption, a colon, and then the file's base name.